Posters in the movie list are loaded straight from the Images folder, so each image file stays locked while it is shown. Reloading the list stacks up new images without freeing the old ones. Sending a movie to a folder that already has a file of that name fails without the user being told why. Posters should be read so the files stay free to delete, replaced posters should be released, and a name clash on Send To should keep the existing file and explain this.

Today the list's fill loop sets the Poster cell of each row whose .jpg exists with Image.FromFile. That keeps the .jpg open for as long as the image lives, and the image that cell held before is never disposed. The same pattern is used for the copy-poster-to-clipboard item and for the details form's PosterPictureBox. Send To calls File.Copy without overwrite, so an existing target makes it throw and the user gets no clear message. My plan is to read the bytes with File.ReadAllBytes into a MemoryStream and call Image.FromStream, which leaves the file unlocked. Before assigning, I keep the cell's old Image and dispose it afterwards. I won't pass overwrite to File.Copy, because that would silently destroy the user's file. Instead I catch IOException around the copy and show its message in an information box, leaving the existing file alone.

In the test I want to pin down three things. After MissingDataMenuItem triggers a reload, row 0 still shows a 40-wide poster, and the earlier image object is disposed, so reading its Width throws ArgumentException. A second Send To into the same folder produces a box whose text contains "already exists". The file there still reads "other". The message wording comes from the runtime's IOException, so I'll probably check only that substring.